The zombie animation-event component and the zombie classes around it are hard to read and search. Helper methods have placeholder names like NewMethod and HitNewMethod2. Fields and parameters carry typos and odd casing, such as SKillLock, NoisyPointTexturecOLOR, damgae, evenname, HItLocation, RayTrrigle and hem2. Anyone working on death, melt or self-destruct behaviour has to decode these names first. I want clear, correctly spelled names in this code and in everything that refers to it, including the battle tests. Gameplay must not change: animation events, damage, timing and materials should all behave exactly as they do now.

This component walks the animation states and attaches events to clips. It adds "SatrtMelt" to the death clips: at 75% of the length for the first death clip, and at the very end for Death_Shooting and Death_From_Stroke. Near attackers get "PlayerDamge" and "PlayerMusic" on their attack clips. Destruction zombies get "AiDongGuaZibao" with triple damage, and the collide clips get "PlayerDamge" at half length. The helper that does all of this is called NewMethod, and its parameters are evenname and a loop variable m_animtiionEvents. None of these names say that it adds an event to a clip at most once per function name, so a reader has to read the body to find out.

The fix is purely a rename. I'll call the helper after what it does, name its parameter eventName, and give the loop variable a plain name. I'll fix damgae in AiDongGuaZibao, SKillLock on ZombiesBasic, the oddly cased NoisyPointTexturecOLOR, and the loop counter hem2, which is really a material index. RayTrrigle gets a cleaner spelling too. The comment that mentions SKillLock has to be updated along with the code so it still points at the right field.

I'm deliberately leaving the string literals passed as event function names alone: "SatrtMelt", "PlayerDamge", "AiDongGuaZibao" and "PlayerMusic". Unity resolves an AnimationEvent by method name at runtime. Renaming only the string would silently stop the event from firing. Renaming both the string and the target method would widen the change to every receiver of those events, which still needs a look. For the same reason the public methods AiDongGuaZibao and PlayerDamge keep their names. The goal is readability without any behavioural risk, and renaming event targets is where the risk lives.

SkillLock is public and read from many places. Zombies sets it in its setup and in the Destruction death branch, and StateMananger gates on it. The battle tests assert on it after a skill throw. All of these have to move together or the build breaks. The same applies to the sibling renames in the other classes. Zombies' NewMethod and HitNewMethod2 become names that describe taking a hit and playing the reaction, and the HItLocation parameter is fixed. In ZombiesBasic, WalkCutWalk, NewAniBrand, SetNewMethod and GetHerdData get clearer names, and the abstract NewAniBank signature must match every override. In ReadWave, EenemyDic, camearvisibleList and AddCamearviewZombies are renamed. I need to search the whole project for each old identifier, including any SendMessage or reflection string use, which I'll check rather than assume.

One edge case is serialization. NoisyPointTextureColor and WalkCutRun are public fields on MonoBehaviours. Renaming them drops any value stored in scenes or prefabs under the old name. For the texture this probably doesn't matter, because it is reassigned from Resources when searchMaterials is set, but I should confirm nothing relies on an inspector assignment. WalkCutRun's default and any inspector value need the same check. If something does rely on them, FormerlySerializedAs would keep the data.

Tests should pin down that nothing moved. The existing battle test already checks SkillLock timing after a skill throw: false within the window, still false after 2.8 s, true after a further 0.4 s. With the renamed field it must still pass unchanged. Ideally a test also confirms that the melt and damage events still exist on the clips with the same function names and times, and that each name is added only once, so a future rename of a string literal gets caught.